Opening an audit document on a stay does not follow the status set the app now uses. New stays begin in EmAberto, but saving a form on one never moves it forward. Documents handed to another auditor or still being worked on should show as EmAndamento and keep offering the finish action. Stays and documents should report where an audit actually is.

Right now the activity shows the menu_ok finish action only when the document's InternalStatus equals DocumentoStatus.Aberto. The "Não, outro auditor irá complementar" button calls Finalizar with Aberto. On save, the stay's status changes only when it is InternacaoStatus.Pendente, and then it becomes ConcluidaAuditoria. Stay creation in the add screen is moving to InternacaoStatus.EmAberto, so the Pendente check would probably never match a newly added stay, and that stay would never advance. The document side should use the in-progress value too, so the finish check and the "complement later" path both use DocumentoStatus.EmAndamento, and a document reopened from that path still offers finishing.

I am keeping the rule the same and only changing the values. A stay advances from EmAberto to EmAndamento. A null stay, or a stay with any other status, is left as it is. The null-conditional check guards the missing case. I am not adding broader transitions, because the hub activity records discharge and Finalizado separately. The nearby comments still mention Aberto and Pendente and need a look. I also need to check other places that compare against the old enum members. A test should open a document on an EmAberto stay, save it, and assert the stay is EmAndamento. A second test should choose "complement" and assert the finish menu still appears on reopen.